The Wack-a-Mole end-to-end test only checks startup and one round. It never checks that keyboard focus lands on the input control at launch, or that closing the main window with its own close box ends the program cleanly: close.wav plays last and no displayed.txt is left in the run folder. Both should be covered so regressions surface.

The test currently launches the program and checks the startup sounds, the window title "Wack-a-Mole", and the "Close|Options" menu. It sends "x", waits for welcome.wav, then waits for 17 sounds, with out.wav at index 15 and a numbered wav at index 16. Nothing asserts where keyboard focus starts, even though the game is key-driven. Nothing covers shutdown either. I want the test to check that the control stored in htControls under "__io_first" is Focused at startup, read on the UI thread through OnUi.

For shutdown, I post mainForm.Close() rather than choosing the Close menu item. That mimics the window's own close box, which is the path most likely to skip the program's cleanup. I then wait for p.Ended and assert that the last sound is close.wav and that displayed.txt does not exist under Running.Folder. Close has to be posted, not run synchronously, because it can block while the interpreter finishes. The test probably also needs System.IO for File and Path, which is worth a check.